Tests cannot reach code that depends on the build flags in ApplicationState, such as the FPS counter that only appears in a pre-release build. The flags are hard-wired, so those paths can't be exercised. Tests should be able to set a flag, while the shipped game keeps its fixed values.

Right now IsFreemium, IsFreeToPlay, IsDemoBuild, IsPreRelease and IsGameFree are getters that return constants: true for IsFreemium and false for the rest. Any branch that checks them, like rtFPS showing its counter only when IsPreRelease is set, is dead in a test. I'll turn each one into an auto-property with a public getter and an internal setter, and add a private constructor that sets IsFreemium to true. The build keeps the same values by default: freemium on, everything else off. An internal setter is better than a public one because game code in other assemblies can't flip it. The test assembly probably needs InternalsVisibleTo, which I still need to check.

ApplicationState is a singleton reached through Instance, so any flag a test sets stays set for later tests. A test has to put the flag back in a finally block. I'll update the header comment to say that nothing in the game sets these flags and that tests may. The test should check that the FPS counter is hidden with the default flags. After setting IsPreRelease, it should check that the counter stays active and its text ends in " fps".